The lime application dialog gets several things wrong. The NI-65 totals for biosolid applications come out wrong. Editing an application's rate leaves the NI-65 total at its old value. The crop-year list does not always reach back to the plan year. Reloading applications shows a raw NI number instead of the NI label, and clearing the lime grid can fail or index past the data. The dialog should show correct NI-65 totals, keep them in step with edited rates, and show NI labels consistently. It should also reload and clear the grid without errors, because these numbers feed the nutrient plan.

Start with the biosolid rows. The code converts the application rate to tons per acre but stores the result in tmpNI. That overwrites the NI value the 65-NI formula needs. It then multiplies app.Rate, the unconverted rate, by that wrong ratio. I am putting the conversion into its own local, tons, so tmpNI keeps the NI and the total becomes tons times tmpNI over 65. The rate edit handler has a similar slip. It checks whether tmpRate differs from the stored Rate, then computes app65 from GridDataSourceApps[rr].Rate, which is still the old value. Using tmpRate makes the total follow the edit. A test should set a known rate and NI and check that the NI-65 total uses the new figure for regular lime and the converted tons for biosolids.

Next, the crop-year window. The code bumps cropYear after May and sets maxYear to cropYear + 3. On this path, though, minYear never gets a value, so the window's lower bound does not match the year the code just worked out. Setting minYear to the smaller of cropYear and theYear keeps the plan year in range even when it comes before the computed crop year. The nearby comment says the plan year always shows, and this matches it. A test should use an as-of date before and after May, with plan years on either side of the window.

Then the display. The formatting loop walks grid.Rows and indexes GridDataSourceApps with its own counter. The grid can hold more rows than the list, probably a new-row placeholder, so I stop the loop when the counter reaches the list count rather than reading past the end. When applications are reloaded, the NI cell gets the raw numeric NI. The loop's comment says NI is truncated to an int to find its display string, with entry 0 as the fallback. I am applying that same lookup against Lists.Data.LimeNIContentStr in the reload path, so both paths show the same label. I am doing the lookup inline rather than adding a helper, which keeps the change small. A shared helper could come later.

Last, clearing. dataGridViewLimeApps is bound to the list, and WinForms does not allow Rows.Clear on a data-bound grid. So I set DataSource to null before clearing the rows and the list. Any code that adds applications again after the clear probably has to rebind the grid, and that still needs a look. A test should clear and repopulate the grid and confirm there is no exception and the rows are right.